While the debug menu is open, tapping one of its lines also reaches the game's input layers, so a single touch both works the menu and acts on the game underneath. The open menu should swallow those touches, and the layers should get input again once it closes.

The three-argument InputManager.set_invalid_bounds(id, lower_corner, higher_corner) builds its Rect from lower_corner plus the difference higher_corner - lower_corner. It assumes the caller passes the smaller corner first. The debug menu probably works out its corners in GUI space, where y runs top-down, so after converting to screen space the "lower" corner can sit above the "higher" one. That gives a rect with negative height, a containment test probably never matches, and the touch falls through to the layers. I could fix each caller, but normalising inside set_invalid_bounds, using Mathf.Min for the origin and Mathf.Abs for the size, handles corners in any order for every caller at once.

I still need to check that close_menu removes its invalid rect, because the second half of the test depends on that. The test adds a RecordingLayer and presses "Debug". It runs two frames, then takes the centre of the "[CyleBex]" line and flips it to screen space with Screen.height - y. An Ended touch there must leave layer.Seen empty. After close_menu and one frame, the same touch must arrive exactly once.